In the year view, each month row places its entries in the wrong spots. A month row holds every date of its month side by side, but entries are placed by weekday, sized by hour height and column widths meant for the week view, and rows can overlap. So an event on March 10 can show up under another date, or a finger on a date can hit the wrong entry. Each entry should appear only in its own date's column in its month's row. Reminder lists should draw there as a single entry, without the reminders they hold showing up again separately.

The shared row code that lays out entries puts each entry in a slot given by DayOfWeek of its start and end dates. Entries that have a painter, such as reminder lists, get lines above the hours. Everything else is drawn as a timed block, sized by OneHourHeight, ReminderHeight, the model's ColumnWidths and an extra width share. That fits a seven-column week row. EventCalendarRow is different: it spans a whole month, from From to To, with one column per entry of DateSet. Filing by weekday makes March 3 and March 10 share a column. The hour-based geometry also has nothing to do with a month cell.

Rather than have the year view keep building per-row ColumnWidths to imitate the week layout, I want the base to ask the row three questions. Which column does a date belong to? Is this entry filed in lines? Where does a slot go? The week row can keep its current answers. EventCalendarRow answers differently. Its column is the number of days from From.Date to the entry's local date. Every entry goes in lines, because SetEvents files each entry under its start date only. Each slot takes a DayWidth-wide strip at its column, inset by a point on each side, below DayNamesHeight. Its height is its share of the remaining height, counted by all the lines that column's entries take. Every entry takes at least one line, so that divisor is never zero. DayWidth, which is Bounds.Width divided by DateSet.Length, is also useful to the year view's long-press handler, which currently computes the same thing inline.

Filing everything in lines brings two problems. First, the order of _events decides which line each entry gets. Today _events is just the list the row was handed. I'll build it after filing instead, from the day list, then the morning, then the afternoon of each day, the same order SetEvents uses. That keeps the visual order consistent. The copy extension can then pass source.Events instead of rebuilding the list from source.days. Second, non-calendar entries without a painter, namely the reminders a list already holds and draws, would now claim lines of their own and appear twice. So SetEvents should only put an entry in the day list if PainterContainer has a painter for its type, and skip the rest. In the base, painter can now be null inside the lines branch, so RowsRequired has to be called null-safely, with a plain entry counting as one line.

Outside this file, the year view needs some fixes. It should stop passing ColumnWidths in the row model. It should stack each row's frame below the sum of the earlier row heights instead of offsetting it by a single height. The column-width splits that divide by columnCount / 2 and columnCount / 3 also need a look. Dates are converted through DateTimeOffset to local time in Column. That probably matches the local Start date SetEvents files by, but I should check that near midnight.

A test should save a timed event on one date and an all-day event on the next date in the same month, plus an event in another month. It should then probe inside each date's column of the drawn row. The timed event must show only in its own column, the all-day event only in its own, and the other month's event only in its own row and column.